The gradient brush draws its stops in the wrong place whenever its range does not begin at zero: stop positions ignore the start. Changing Start, End or the gradient stops also leaves the old gradient on screen. Stops should land proportionally within the configured range, and edits should redraw immediately.

When the brush builds its horizontal and vertical arrays, each intermediate stop's pixel offset is computed as width (or height) times s.Offset, divided by scope, plus abs. Scope is presumably the span between start and end, so the stop offset should be measured from start. Without subtracting this.start, any non-zero start shifts every stop. The fix is to use s.Offset minus this.start in both the width and height branches. The other branch, which picks the offset a different way, stays as it is. A test should pin a non-zero start and check that a stop midway between start and end falls midway across the shape.

Separately, the Start, End and GradientStops setters call InvalidateArrays, which only marks the cached arrays stale. Nothing asks for a repaint, so the change does not show until something else redraws. I add Invalidate() after InvalidateArrays() in each setter, keeping the existing change guard so unchanged assignments still do nothing.